The user page test does not yet cover the player's own invitation code. On their own page, players should see the code, be able to copy it to the clipboard with one tap, and then dismiss the confirmation. Other players' pages must not show it. Nothing checks this today.

Today the test SearchByInvitationCodeOpensAPlayerToFollowAndBlock opens the player's own page and goes straight to searching for "MIKA2002". It then checks that Mika's page shows her name, her guild and the follow button. Nothing checks the invitation code on the own page, or that it can be copied. A regression there would go unnoticed, and so would the code panel leaking onto another player's page.

I'll keep the result of OwnPage in a local so I can make assertions on the own page before searching. The checks are: a CopyValuePanel label reading PLAY1001 under the current page; tapping that panel with "CopyClicked" puts PLAY1001 into NativeUtils.clipboard; and a modal appears that I close through Common/modal/panelGo/okButton. Closing it first probably matters, so the later search taps aren't blocked. Once Mika's page is open, I'll assert that no CopyValuePanel exists under it. This is a test-only change. The panel, the copy handler and the modal presumably already exist in the app code, but I still need to check the exact node paths.